When a player clears the tutorial, the game waits silently and then drops them into classic mode. Nothing tells them they have finished or that they are about to be moved on. Finishing the tutorial should show a completion screen. That screen should then take the player into classic mode after the same short pause as today.

Right now `MenusInLevel` looks for a "Tutorial" object. When it finds one, it takes the `endTutorial` object from its `EmptyArenaTrigger` and attaches a `LoadClassicOnDelay` to it with a 3-second delay. When `endTutorial` becomes active, the countdown runs and classic mode loads, with no UI at all. I want a proper screen to appear at that point. The timed jump to classic mode should belong to that screen, not to the end-of-tutorial object. So I'll register a new prefab, "GameUI/UI_TutorialComplete", built the same way as the other screens with `Screen(name, true)`. The prefab gets `LoadClassicOnDelay` with `delay = 3f`, which keeps today's timing. In the level, `endTutorial` gets a `UIBootStrap` whose `startingScreenName` is "UI_TutorialComplete", so the pop-up opens when the tutorial ends.

This depends on a few things I still need to check. I assume `UIBootStrap` resolves screen names through the "GameUI/" prefab path, and that it starts when its object activates. I also need to confirm that `LoadClassicOnDelay` behaves the same on a screen object as it did on `endTutorial`. A test should check that finishing the tutorial shows the completion screen, and that classic mode loads after about 3 seconds. It should also check that levels without a "Tutorial" object are unaffected.